Two spawn spots in FriendManager, the coins bar and each friend entry, cast the result of Instantiate with "as" even though the prefab's type is already known. Please remove these redundant casts so the code is cleaner, with no change in behaviour.

Right now FriendManager instantiates barraCoinsPrefab and prefabAmigos and then casts the result with "as GameObject" and "as Amigo". Unity's generic Instantiate overload already returns the same type as the object passed in. So if barraCoinsPrefab is declared as a GameObject and prefabAmigos as an Amigo, which is probably the case, the casts do nothing. They also hide mistakes: an "as" cast turns a type mismatch into a silent null at runtime instead of a compile error.

The fix is to drop the casts and let type inference do the work. I'm not adding an explicit generic argument, because it adds nothing here. I still need to confirm the declared types of both fields. If either one is typed as a plain Object, the new lines won't compile and the field type has to be tightened instead. The parenting, SetPosition, Setup and ActualizaObjetosDelEstado calls stay as they are. A quick check is that the coins bar and the friend entries still show up under their parents.